The pending-backorder-cancelling job casts null to SyncStatePoco.SyncTypeEnum? in its SyncType override, even though the property's declared type already makes the cast pointless. This noise should go, matching the cleanup of needless casts in related jobs, with no change in behaviour.

The SyncType override in this job is an expression-bodied property declared as SyncStatePoco.SyncTypeEnum?. It returns null with an explicit cast to that same nullable enum. Because the return type is already nullable, a bare null converts to it implicitly, so the cast does nothing and only adds noise. The comment says the data is fetched separately, so testing needs no SyncDatum or SyncState entry. That intent stays, and so does the comment.

I drop the cast and keep the bare null. I am not switching to default: null reads more plainly and matches the comment's meaning. The backorder-upload job has the same override and gets the same treatment. Other redundant casts in sibling jobs are being cleaned up at the same time, so the code base stays consistent. No test should change, because the property still returns null. Existing tests that check the job runs without a sync-state entry should keep passing.